When a profile update is rejected by the server, the cached user object keeps the new frame, username and sex even though nothing was saved. The app then shows data that does not match the server. A failed save should leave the cached user exactly as it was.

Right now the handler writes Frame, Username and selectedSex straight onto the cached user before calling accountService.UpdateUser. The existing comment admits that on failure these values stay in memory. The local save only happens when the result is Result.Success, so storage is fine. The in-memory entity is what drifts, and anything reading it probably shows unsaved values. I could stop mutating the cached entity and map a copy instead. But Mapper.MapUser takes the user itself, and the success path probably relies on the mutated instance when it saves locally.

So the simpler fix is to capture the three old values into a tuple before assigning. Then, after the loader is hidden, I restore them whenever the result is anything other than Success. The comment needs to say this. The view model's own Frame, Username and selected sex keep the user's edits, so they can retry. A test should make UpdateUser return a failure and assert that all three properties on the cached user match their originals. It should also check that a success still leaves the new values in place.